The multiplayer quest test stops once the host's start has loaded QuestMultiScene and closed the room. It never checks that the battle actually begins after the friend joins. The test should go on to show that the battle gets past its wait for every player and displays a wave count that matches the stage's enemy groups. This matters because a multi battle that never leaves its ready wait would currently go unnoticed.

Right now the test has a friend join the room through Photon.PhotonCloud.JoinRoom and discards the return value. It waits for two players, taps roomFooterView.OnStartBtn, and asserts that the offer started, that the room holds two players and that the room is closed. The battle in QuestMultiScene probably waits for each player to report its scene loaded and its ready-to-start state. The simulated friend device sends neither, so the test cannot get into the battle. I'll keep the JoinRoom result as the friend's id, which probably means the return value really is a player id. Then I'll find the QuestMultiSceneCtrl's photon view and send OnNotifySceneReady and OnNotifyReadyToStart with that id to PhotonTargets.All, the way the friend's own client would.

Sending the RPCs through the controller's real view exercises the same path as a real friend. Forcing the ctrl's internal flags would bypass that path. For a check that the battle has started, I'll wait until the maxWaveLabel label is non-empty. I'll then assert that it equals the count of M.EnemyGroups(offer.Stage) on the server state. That pins the displayed wave total to the stage's master data rather than just to "something rendered". If the battle never starts, GameRun.Until is probably what fails the test, presumably by timing out.